The friend-combat room shows no map or game mode, so neither the host nor a joining guest can see what the room will play. The room should show its map icon and mode icon for both sides. The lobby's first listed mode should be Against.

Today the scene builder gives the friend room its friend and enemy slot lists and the start button. It has no widget for the map or the mode, so the entry state has nothing to write them into. I give the room two UISprite widgets, MapIcon and GameMode. Each goes into both the panel's fields and the entry state's m_friendPlayerMapIcon and m_friendPlayerGameMode. The entry state probably already sets those fields when it hosts or when it gets SyncPlayerInfo as a guest. Sharing one widget means neither path has to know about the panel. I still need to check that those fields aren't bound somewhere else in the builder. The mode list also drops "MultiPlayerAgainst", so the lobby now opens on "FriendAgainst".

Tests should check both sides. On the host, the lobby icon should read FriendAgainst before creating a room, and the room's GameMode after it. The room's MapIcon should match the icon name of GetSelectMultiPlayerMap(). On the guest, after joining a Cooperation room on its second map, the room should show that mode and that map.